A leaderboard row that gets reused for another friend can keep the previous friend's score and invite state. Only two of the four combinations of installed and disabled update the row; the other two leave whatever was there before. Every refresh should fully set the row, showing either the score or the invite.

Right now the refresh branches on `isInstaled` and then checks `isDisabled` again inside each branch. Installed and disabled shows the score and hides `invite`. Not installed and not disabled clears `scoreText` and shows `invite`. Installed but not disabled, or not installed but disabled, touches nothing. A reused view then keeps stale text and a stale invite button. That is what happens when the friends list changes and `ann` ends up in a row that earlier showed a score or a hidden invite.

I'll reduce this to one condition with a real else. Installed and disabled gets the score path; every other case clears the score, activates `invite`, and adds a `BoxCollider` if there isn't one. I'm not changing what `isDisabled` means here, only making sure each case writes both fields. The test should return from a view, swap `PlayerInfo.instance.friends`, and check that the same row object now shows empty rendered text and an active invite.